On Linux under Mono, cancelling the composite colour configuration dialog opened from the live image window leaves the live window and the main window disabled. The app then ignores all input and is effectively stuck. After Cancel, every window that was usable before the dialog opened should be usable again, as it is after OK.

The handler for the composite menu item fills CompositeColorConfigurationForm from Globals and calls ShowDialog(this). On OK it copies the settings back and calls startComposite. In both cases it then disposes the form. Cancel in this form probably only hides it rather than closing it. Mono's ShowDialog disables the other open windows on entry and enables them again only in its FormClosed handling. After Cancel that handling never runs, so the live and main windows stay disabled. Changing the form so Cancel truly closes it is an option, but it touches shared dialog behaviour. A local fix is smaller: before ShowDialog I record which of Application.OpenForms are enabled, and on any result other than OK I set each of them back to Enabled. Windows that were already disabled stay as they were. On OK nothing changes.

A test should open MainForm in microscope mode and click the live window's composite menu item. It should press Cancel in the dialog, then assert that both the live window and the main form are enabled.